The test helper that answers forms opened during a test sometimes acts on a form under Mono before that form has finished loading. When a handler fails, the modal dialog also stays open and the test hangs instead of failing. Handlers should run only on fully shown forms, and a handler failure should end the test quickly.

Right now, on each tick, Boxes looks up a handler for every open form: one registered for the form's type, or onDialog when the form is modal. The first form with a handler is added to `seen`, and the handler is posted to it with BeginInvoke. Under Mono a form can become visible while its Load handler is still running, and Load may pump DoEvents. So the tick can find the dialog, for example frmSelectUser with its gdUser grid, before the grid is filled. The handler then ticks rows that are not there yet, or presses OK too early. Because `seen` already holds the form, the handler never runs again. To avoid this, I skip any form whose private `shown_raised` field on Form is still false, and leave it for a later tick. I read that field through reflection because I can't find a public property that tells me Shown has fired. It is a Mono internal name, so it still needs a check under .NET, where the field may not exist.

The second problem is a handler that throws. The exception surfaces through the message loop, but the modal dialog stays open, so ShowDialog never returns and the test hangs. I wrap the posted call so that a failure closes the form and then rethrows. Tests such as the dvAttachment picker test should show that the handler sees the populated rows, and that a failing handler ends the test rather than stalling it.